The picture book's oyaji detail view needs a reliable page counter. Opening the first entry should read "1 / 5", each swipe should step forward one entry, entries the player does not own should show "???" in place of a name, and swiping past the last page should return to "1 / 5". Our test fixtures also number oyaji from 1, while the catalog's first oyaji (サラリーマンおやじ) is id 0. The fixtures should use the catalog's own ids so that names, sprites and server payloads in the tests match what players see.

The PictureBook test seeds the server user with oyaji ids 1, 2 and 3. It expects five list nodes, a 60% perfection rate, and `arrange_outoyaji` calls sending "2:2", "3:2" and "3:-1". Other suites follow the same pattern. The Home fixture puts oyaji 1 on floor 1 and 2 on floor 2, and feeding at spawn point 1 expects the name サラリーマンおやじ. Mission and stage tests own ids 1, 2 and 3 and expect a deck of "1", "2", "-1". So every fixture assumes ids start at 1, but the name that comes back for the first oyaji says the catalog starts at 0. The likely effect is that each owned-oyaji fixture points one row too far into the catalog. A detail page that works out its position from the id could then show an off-by-one counter or wrap in the wrong place. That is an inference, and I still need to check how the detail view computes its page.

I would rather renumber the fixtures to the catalog's zero-based ids than shift ids by one in game code. A shift would spread the mismatch into every server call. It would also hide the fact that 0 is a real id, distinct from the -1 the code already uses for "not placed" (hierarchy -1) and "empty deck slot" (oyaji3 "-1"). Keeping 0 and -1 apart matters. Any check like "id > 0" or "id != 0" as an "is set" test would drop the first oyaji, so such checks need a look wherever ids are read.

The existing picture book test becomes ids 0, 1 and 2, with 1 unplaced. Its expected sends become "1:2", "2:2" and "2:-1". The Home tests move to ids 0 and 1, and their spawn-point paths and `oyaji_0_` / `oyaji_1_` sprite prefixes change with them. The gift test owns 0, 2 and 3. The mission and stage tests own 0, 1 and 2. The deck, `update_downnewflag`, `result_results` oyaji_info and spawned-controller ids all shift down by one.

A new test should fix the page behaviour. It owns 0, 1 and 3 and waits for five list children. It opens the first entry, then reads Page and Name and drags the book left six times. The expected sequence is "1 / 5 サラリーマンおやじ", "2 / 5 ジョギングおやじ", "3 / 5 ???", "4 / 5 部長おやじ", "5 / 5 ???", then "1 / 5 サラリーマンおやじ" again. This covers the one-based display, the unowned gap at id 2 sitting before an owned id 3, an unowned last page, and the wrap back to the first page. It should end with no host exceptions.